The change-type enums that the UI view models switch on are spelled in several clashing styles: ADD, DELETE, REMOVE, Remove and Delete, depending on the enum and the project. The kernel and business-model code now raise these events with one consistent naming, and success is reported as NoError. The crosspoint, asset, room-object and camera handlers in this view model must match those names so the solution builds again. Each handler must keep reacting exactly as before when something is added, removed or updated.

This view model reacts to several kinds of change events. The crosspoint handler switches on ECrosspointChangeType with ADD, DELETE and UPDATE cases. The asset, room-object and camera handlers switch on EAssetChangeType or EChangeType with ADD and DELETE cases. The device handler switches on EDevicesChangeType with ADD and DELETE. All of these refer to members by their old upper-case names.

The enum members themselves are being renamed across the solution. The kernel's macro and timed-event delete paths now raise EChangeType.Removed instead of Delete. The business model raises EAssetChangeType.Removed for a camera removal instead of Remove. The camera collection model switches on Add and Removed. Error handling moves from EErrorCode.Success to NoError. Once the enums carry the new names, every case label here that uses the old spelling stops compiling. So the fix is to follow the new names, not to add aliases or keep both spellings. Aliases would keep the mixed styles alive, and that is exactly what the renaming is trying to end.

The target names are not uniform between enums, so I need to take care per enum. For EAssetChangeType and EChangeType, the old DELETE becomes Removed, which matches what the kernel and business model now raise. For ECrosspointChangeType, DELETE becomes Remove and UPDATE becomes Update. I am using those names here, but I still need to check them against that enum's actual definition rather than assume it matches the asset enums. In every enum, ADD becomes Add. EDevicesChangeType gets Add, but its DELETE case is not part of this edit. That still needs a look against the enum definition: if that member was renamed too, the device handler will not build either.

The bodies of the cases do not change. The asset handler still looks in the config and then the stack, and passes null on when both lookups miss. The room-object handlers still resolve through GetRoomObject and GetObjectByRoomLocationID. The camera handler still resolves the allocated camera from KernelManager.GetAllAllocatedCameras and looks up deallocation by LocationID. The crosspoint Add case still performs a FirstOrDefault whose result is discarded. That is unclear but outside this task, so I leave it alone rather than change behaviour in a rename.

One edge case is a default branch or any fall-through that relied on an old member. A renamed label that silently no longer matches cannot happen in C#, because a missing member is a compile error. The real risk is elsewhere: a producer raises a different member than the one a handler expects. For example, the kernel might raise Removed while some consumer still expects a Delete-like value. I should search the solution for remaining uses of the old names in producers and consumers. That includes the EDevicesChangeType producers and anything that serializes these enums by name.

Tests should pin down the round trip from producer to handler under the new names. Raising a camera change with EAssetChangeType.Removed should reach the deallocation manager with the node found by LocationID. An EChangeType.Add room-object event should pass the config's room object to the allocation manager. A crosspoint Remove should drop the matching crosspoint, and an Update should find and refresh the matching model. Beyond that, the whole solution compiling is the main check that no old spelling is left.